The account binding and login submit flow is close to unreadable. The nested panel class, its owning window reference and its two staleness checks all have short, meaningless names. Nobody can tell from the code which check guards the session and which guards the visible form. That makes it risky to change the switch-account and bind-email paths. I want these pieces to have descriptive names across every file that touches them, with behaviour exactly as it is today.

SubmitAsync works through a variable aap, which points at the binding panel class aq. It reaches the main window through aap.zp. In login mode it asks the window to confirm an account switch when the current account is unbound. It then calls zy() after the confirm step and again after preparing the switch, and logs in through the repository. In bind mode it passes the trimmed code only when codeRequired is set, and null otherwise. Afterwards it calls zx() before it clears accountNotice, accountEntryRequested and both busy flags and navigates to the Account route. The comments already have to explain what zy and zx mean, which shows the names are the problem. From its body, zx is the view check: the panel is not closed, the entry version matches, the route is Account and the window's account is still the same repository. zy is the session-level check, so I name them IsCurrentView and IsCurrentSession. The class becomes AccountBindingSession, the window reference becomes owner, and the local becomes panel.

A pure rename is the whole point here, so I keep the order and placement of every check exactly as it is. Moving or merging a guard would quietly change how a stale form behaves after a slow confirm or login. AccountSwitchApproval has a scope field of the old type that reads scope.zp, so it changes too. The class is partial and lives across several files. Every reference to zp, aq, zy and zx in the other parts, such as DeviceContinue_Click, Refresh and IsCurrentView itself, must move together, or the build breaks. Call sites of AccountAction still need a look to confirm their argument names match.

Tests should pin down the unchanged behaviour. Submission stops if the session goes stale between awaits. BindEmailAsync receives null when no code is required. Busy flags clear and navigation happens only while the view is still current.